The condition that turns a recurring-time schedule into rule-editor text is hard to read and maintain. Its text builders keep their parts in variables named tmp, tmpEvery, tmpAt and tmpOn, which say nothing about what they hold, so matching each piece to its slot in the final sentence takes effort. I want these helpers to use names that describe their content, in line with the cleanup planned for the other rule components. The text the editor shows, including the clickable button markup, must stay exactly as it is today.

Today GetText asks RecurrencePatternToText for the schedule description and keeps it in tmp. When buttonize is set, it wraps the result in braces with ButtonType.RecurringTime after a pipe, then formats "time is {0}". The three pattern helpers follow the same shape. GetDailyString starts from "every DAY" and switches to "every N DAYS" only when DayInterval is above 1. GetWeeklyString does the same with WeekInterval, then builds an "on ..." phrase from DaysOfWeek. GetMonthlyString uses MonthInterval and appends "on DAY" with DayOfMonth. Each helper formats StartTime with "hh:mm:ss tt" and puts that text first.

The problem is naming, not behaviour. In GetWeeklyString three temporaries live side by side: tmpEvery, tmpAt and tmpOn. They then feed a format string in the order at, every, on, and that order differs from the order in which they are built. With the tmp prefix, nothing on the name tells you which part of the sentence a variable is. A plain tmp in GetText hides that it holds the recurrence description. I plan to rename them to recurrenceText, everyText, atText and onText, so each name matches its role in the output.

I am keeping this strictly to renaming. The weekly loop could be shortened with a join helper, and the "every" and "at" logic shared by the three helpers could be moved out into one place. Both changes would risk small shifts in output, though. For example, with no days selected the weekly text currently ends in a trailing space, as the existing comment notes. Also, the thresholds and placeholder words must come out exactly as they do now. A mechanical rename guarantees the produced strings are identical, so the code can be read more easily without reviewing any behaviour change.

Because only local names change, the edge cases behave as before. An interval of 1 or less still reads as the singular form. A single weekday gets only "on " with no separator. Two days are joined by " and ". Three or more use ", " between them, with " and " before the last. The comments that explain these cases can stay as they are, since they describe behaviour rather than variable names.

The same cleanup belongs in the sibling components so the rule editor reads the same way throughout. In the event-count condition, the number and time-period parts and the "s" suffix, which becomes plural, get new names. The e-Bridge message action gets a subject-text name. The CarePoint message and pound code conditions also lose their tmp variables. In the pound code dialog, the checked-rows property gets a name that states it returns pound codes, and the one caller in the pound code condition has to be updated to match. Its IWindowManager lookup can drop the fully qualified Caliburn.Micro prefix, but I probably need to confirm the namespace import is there so it still resolves. The dialog's selection handler also has single-letter loop variables that deserve clearer names.

A test should pin the exact strings. It should cover daily output for intervals 1 and above, weekly output for zero, one, two and three days, and monthly output such as "09:00:00 AM, every 2 MONTHS, on DAY 15". It should also check that buttonize wraps the description in the expected brace-and-pipe markup.